The code that shows help for a NANDA diagnosis, and the code that builds the intervention tree, is hard to read. Some names are misspelled: "Relerte" should read "Relaterte", as in the heading "Relaterte faktorer". Other names point the wrong way: intervention nodes are called "diagnose", and the NANDA class lookup uses cryptic names like "nan" and "dan". There are also leftovers that are never used, a formatted info string and a saved font that is never put back. This is a cleanup to make the code easier to follow. What the user sees must not change.

Right now the help routine reads one NANDA row by column position. It pulls the name, definition, defining characteristics, risk factors, related factors and class into local strings, then writes them into frmHelp.rtxHelp. Before that, it also builds a string called info with string.Format from columns 1 to 5. Nothing ever reads info, so it only does work and suggests a purpose it doesn't have. Further down, oldFont holds the current SelectionFont, and the comment next to it already admits it is never restored. Neither of these has any effect, so I can delete both without changing behaviour.

The related-factors variable is spelled Relerte. The heading it sits under is "Relaterte faktorer", and the misspelling makes the field harder to search for. I will rename it to Relaterte everywhere it appears: where it is declared, in the emptiness check, and where it is written into the rich text box.

The emptiness checks call Kjenn.ToString().Length, RF.ToString().Length and Relerte.ToString().Length. These values are already strings, because each came from datar[n].ToString(). The extra ToString adds nothing, so I will check .Length directly. The condition stays exactly the same: a section is still written only when its string is non-empty. I am not changing how DBNull or empty columns are handled either, because the first ToString on the reader value already turns DBNull into an empty string.

In the tree-building code, the lookup that gets the class for a diagnosis uses the command nan and the reader dan. I will rename them kommNanda and datarNanda, which fits the Norwegian naming used elsewhere, and update the comment that names the reader. That comment points out that the reader is never closed and that this depends on MARS. That is a real issue, but fixing it is outside a pure rename, so I will only keep the comment accurate. The intervention query is worse: the command is called dia, and each row is read into diagnose and nodeDiagnose, even though the query selects Intervensjon from NIC. Anyone reading it would think diagnoses are going under the class nodes. I will rename these to interv, intervensjon and nodeIntervensjon. The reader datar3, the SQL text and the parameter stay as they are.

I considered going further while I'm in here. I could read columns by name instead of position, close datarNanda, or dispose the Font objects that are created over and over. Each of those changes behaviour or needs its own testing, and the comments already flag the column-order and MARS issues for a separate fix. This pass stays limited to renames and removing dead code. All the renamed identifiers are locals, so nothing outside these methods should need to change. Still, it is worth a quick search for any leftover reference to Relerte or the old names in this file before building.

For testing, behaviour has to be identical. Opening help for a diagnosis should still show the title, the green bold area header, and the Kjennetegn, Risikofaktorer and Relaterte faktorer sections only when they have content. A diagnosis with no risk factors should still have no Risikofaktorer heading. The tree should still put the same interventions, in alphabetical order, under each class. A diagnosis whose label contains "Frittstående" should still skip the class lookup.